The reconciliation suggestion scoring hardcodes its amount tolerance and its "near date" window as bare numbers inside the matching loop. They should come from one named definition per threshold, so that tuning them stays consistent everywhere suggestions are scored and the intent is readable.

Today the candidate loop in ReconciliationService marks an amount as close when the absolute difference between candidate.Balance and remainingAmount is at most 10m. It also passes a literal 7 as the window argument to SuggestionDateMatch.Evaluate, with the issue and due dates. Both numbers are policy, not incidental arithmetic. Burying them as literals means any retuning has to find every copy by hand. I will point both sites at named values, SuggestionAmountTolerance and SuggestionNearDays. These are probably already declared in this partial class; that still needs a look, along with whether they are typed as decimal and int to fit the comparison and the Evaluate signature.

I am leaving the 0.005m exact-match check as a literal. It is a rounding guard, not a tunable threshold. The nearby comment still says "within 10 units", so I need to confirm the named tolerance really is 10, or that comment will mislead. If the named values equal 10m and 7, behaviour should not change. A test should pin this down: a difference of exactly the tolerance still counts as close because the check is inclusive, just past it does not, and dates at the window edge still set IsNear.